On the end-of-game settlement screen, the delayed reward-box animation can fail when the player's rank has no matching animation or gold-fly effect entry. Separately, the PVE simple-mode star display never appears. The box should only play when entries exist, and the earned stars should be visible.

DelayShowBox returns early for black-listed players, for rank -1, or when PVPPrepareMenu.selectedPVPType is not 6. Otherwise it goes on with the given rank. That rank is probably used to index anis and FlyGoldEffects, and nothing checks that it falls inside either collection. A rank past the configured entries would then throw out of range inside the coroutine. I'm adding two conditions to the existing early-exit guard: rank at or above anis.Count, and rank at or above FlyGoldEffects.Length. Leaving the animation out for an unconfigured rank is better than clamping the rank, because clamping would show the wrong box.

In the PVE simple-mode setup, the "PVESimpleMode_Star" object is switched off even though starCount is read from _pveSimpleInfo.easyStar and the wing object is activated right after. That looks like a plain mistake, so I'm activating the star object instead. A test should check that a rank equal to anis.Count exits cleanly, and that the star panel shows.